The two 调出单 size-tab tests, MoveOutSizeTabTakesAQuantityBackToTheLines and MoveOutSizeTabTakesAGoodsTypedOnItsEmptyRow, each repeat the same long setup. Each logs in, sets the user and executing form, turns 使用尺码 on and restores it afterwards, opens a MoveOutEditForm, adds a bill, reads private fields by reflection, and switches to the 尺码横排 tab. The duplication hides what each test actually checks and makes further size-tab tests costly to write. I want the shared scaffolding written once, so each test states only its own bill setup and its size-tab assertions. The tests must check exactly what they check now.

Today both tests in this region build the same harness by hand. They call Global.Login, set Global.User and Global.ExecutingForm, and save Global.BizParamConfig.IsUseSizevalue, setting it to 1 and restoring it in a finally block. They then open a MoveOutEditForm in a using block, Show it, and assert InvokeAction("Add", null). The form's private fields are reached by building BindingFlags and a Type and calling GetField on each one. Both tests then select xtbSizePage on xtraTabControl1. Only the middle part differs. The quantity test adds a 白色/M/2 line for A001 before the tab switch. Afterwards it sets 黑色's Property_2 to "3" on the size grid, switches back to xtraTabPage1, and checks the detail lines. The goods test sets WarehouseId to "WH0000" before the switch. Afterwards it adds a new row on gridViewSize, types A002, and checks the name and colour.

The two tests split cleanly into "before the size tab" and "on the size tab". So I'll factor the harness into one private method, NewMoveOutOnSizeTab, which takes two callbacks. Each callback receives the bill's StoIoVO and a Func<string, object> that reads a form field by name. That field reader replaces the repeated t.GetField(name, own).GetValue(form) calls with a single lambda. The reader is the right thing to pass because each test needs different private members: gridControl2 and xtraTabPage1 in one, gridViewSize in the other. Passing the form itself would force each test to redo the reflection. Exposing every field up front would be clumsy.

An alternative is a class-level fixture or constructor setup, as xUnit invites. That would run for every test in the class, though, including ones that don't open this form. It would also split the IsUseSizevalue restore away from the form's lifetime. Delegates keep the login, the flag save and restore, the using block and the tab switch in one scope. The test bodies still read in order: set up the bill, then act on the size tab. I'll write the callbacks as anonymous delegates with explicit parameter types, matching the file's existing style.

Order matters. The vo has to be read after InvokeAction("Add") succeeds, because Add is what creates the new bill. The before callback must run before the tab switch. Switching tabs is probably what copies the detail lines into the size view, and the quantity test depends on its white M line appearing there. The Assert.Same check that xtbSizePage really became the selected page belonged to only one test before. Moving it into the helper means the goods test now gets it too. That is a small strengthening, and it should hold because both tests already relied on the switch. Switching back to xtraTabPage1 stays inside the quantity test's callback, since only that test needs the values written back to the lines.

Nothing outside this file needs to change. The helper keeps the existing finally that restores IsUseSizevalue, so a failing assertion inside a callback still resets the global flag. Exceptions from a callback pass through the using block, so the form is still disposed.

What the tests should pin down stays the same. After A001 white M 2 is seeded and 黑色 is given a size-L quantity of 3 on the size tab, returning to the detail tab must yield exactly 白色M2 and 黑色L3. Typing A002 into the size tab's empty row, with warehouse WH0000 set, must fill in 牛仔裤 and colour "-". Both must still pass unchanged once the refactor is in place.